Assigning a file fill to a delay channel has three problems. A fill longer than the channel's 30 s depth should be refused with a 400 and the AIR-3 message. Sometimes it is not, depending on which check in the runtime catches it. A fill change should get a 409 unless the channel is Live, but it can slip through while the channel is Building. And the assigned fill is not kept in the channel's stored document, so it disappears from GET /api/channels once the source or enabled flag is saved again. Operators need all three to behave predictably.

Today ChannelRuntime.TryAssignFill gates on Core.State being Live and otherwise returns RejectedNotLive. After the gate come two depth checks, ExceedsMaxDepth and RejectedDepthLicence. On success it sets the runtime's FillId, clears _doc.FreezeFill and _doc.FillNdiSourceName, and leaves the engine to conform the fill when it is next built. The endpoint in Program turns RejectedNotLive into a 409 and ExceedsMaxDepth into a 400 that explains the post-BUILD depth rule. RejectedDepthLicence has no case of its own there, so it probably falls through to some other response.

I see three causes. First, the Live gate reads Core.State. While a rebuild is running, the core that is actually on air is probably ActiveCore, so a channel that is really Building can pass the gate. Second, a fill that is too long can come back as RejectedDepthLicence rather than ExceedsMaxDepth. From the client's point of view that is the same mistake, so it should get the same 400 and the same AIR-3 text instead of a different status. Third, FillId is only set on the runtime and never written into _doc. When the source or enabled endpoints save _doc again, the stored channel has no fill.

The fixes are small. The gate should read ActiveCore.State. The assignment should write the fill's Id to the runtime's FillId and to _doc.FillId in the same statement, so the two cannot drift apart. The endpoint should send RejectedDepthLicence to the ExceedsMaxDepth case. I could give the licence result its own error text, but the client would see two different 400s for the same over-long fill, which is worse. Persisting in one place, on assignment, beats teaching every other endpoint to copy FillId back into the document.

Most of the work is in the test, VideoFill_UploadedProbed_AirsMovingOnBuild_AndTheDumpClipServesVideoAndAudio. It already makes a 2 s 320x180 clip with ffmpeg and uploads it. I will turn that into a local helper that takes a size and a length, because the test now needs a second, long clip. I will make the long one tiny at 64x36 so encoding and upload stay cheap, and 61 seconds so it is well past the 30 s depth. I will also pull fillId out once, since several requests now reuse it.

The test should pin down four things. While Live, assigning the short fill gives 202 Accepted and the 61 s fill gives 400. While Building, assigning the fill again gives 409 Conflict; I put that right after the check that the state is Building and pictures are moving. After the dump and the clip checks, I post the source again with ndiName "Airlock Test Pattern" and then disable the channel, each expecting 202. Then the channel's entry in GET /api/channels must still carry fillId, which shows the stored document kept the fill through those writes.

There are edge cases. The refused long fill must not disturb the channel, so the existing wait for output with the fill still runs after it. Whether an ExceedsMaxDepth rejection also changes FillId depends on where that check sits relative to the assignment; I should confirm it returns before anything is written. Disabling the channel comes just before the final check, inside the try, so the finally block still cleans up as before.